Entities made from a blueprint with targeting attributes do not get targeting behaviour by themselves, so every spawn path has to attach it by hand. A newly attached targeting state machine also has no target candidates until the targeting processor first ticks it. Such entities should get their targeting state machine automatically, starting in the idle targeting state their targeting behaviour names, or in a no-targets state if it names none. They should have their first candidates as soon as they exist, which keeps spawn-time behaviour consistent from the first frame.

Today AttachTargetingStateMachineComponent copies the caller's TargetingAttributes into a fresh object. It ignores the profiler it is given and instead reaches through entity.ChangeSet.EntityManager.EntityContext.SimGame.ScopeBasedProfiler. It attaches the machine with AttachNewComponent, passing the initial state, broadcaster and that profiler. It then gives the machine an empty Collection<Target<Sim>>, sized to the number of actions when the attacker fires multiple weapons and to one otherwise. The copy is used only to size that collection. Nothing enters the initial state here, so the entity has no candidates until the processor runs. Nothing hooks this up to blueprint creation either.

I want a machine built straight from the attributes, with no copy. They are game data and do not change while the game runs, so copying them for every entity only costs allocations. After adding the component I set CurrentState to the initial state and enter it at once with a payload carrying the machine and the profiler the caller passed. The TargetCandidates it returns go through TargetingStateMachineProcessor.SetTargetCandidates, the same route the processor probably uses. That way spawn-time candidates follow the same rules as later ticks, rather than being a presized empty list.

For automatic setup I'll add an entity initializer. It casts the attributes to TargetingAttributes and walks TargetingBehaviour, then Resolved, then IdleTargetingState, then Resolved, null-conditionally. If it finds a provider it calls GetTargetingState; otherwise it falls back to NoTargetsTargetingState.Instance. Then it calls the attach method. Registering this initializer for the blueprint type still needs a look, and so do TargetingStateMachine.Reserve and SetTargetCandidates being accessible as static helpers. The Carbon.Core.Fsm import likely becomes unused.

Edge cases: a null initial state must skip Enter and only record the state. The initializer passes a null profiler, so I need to confirm that the states' Enter tolerates that. A null eventBroadcaster must not broadcast, so the broadcast flag is eventBroadcaster != null. Tests should pin down four things. An entity whose blueprint names an idle state has that state current and holds its candidates right after creation, before any processor tick. One without a targeting behaviour ends up in the no-targets state. Attaching with a null broadcaster or profiler does not throw. A null initial state leaves the machine with no current state and no Enter call.